When a device's link drops, for example because the simulated controller is told to "drop", the device should report it through onConnectionLost. Stopping the dead link must not throw an unhandled exception on any thread, since that would end the whole program. Add tests that pin this down.

These tests already exercise the connected device. They wait for input values to arrive, set an output and check that the simulator echoes it. Nothing yet covers a link that goes away underneath the device. I want two guarantees. First, onConnectionLost fires. Second, tearing down the dead link does not throw on a background thread, because an unhandled exception there kills the process. A plain assertion cannot see an exception on another thread. So I hook AppDomain.CurrentDomain.UnhandledException, record the exception object, and assert it stays null.

After sending "drop", I wait with UI.Until until lost is set. Then I keep pumping for about 300 ms with a condition that never comes true, so that late teardown work gets a chance to fail. After that I unhook the handler, so it cannot leak into other tests. The other device's test gets the lighter check that the drop is reported. The WebSocket test and the Window helper also need a look, since hidden labels are probably present.